When a namespace-like node holding types, nested namespaces and globals is cloned, each child comes out as two separate copies. One copy sits in the typed list (types, namespaces or globals) and another sits in the general children list. Edits made through one view of the cloned tree don't show up in the other, and identity checks between the two lists fail. After cloning, each child should exist once and be reachable from both its typed list and the children list, just as in the source. After replacing a child, the replacement should have its parent set correctly.

Right now `CloneDataFrom` deep-clones `TypesList`, `_NamespacesList`, `_GlobalsList` and `_ChildrenList` each on its own, and calls `SetParent` on each result. The summary comment even admits the outcome: the same source child turns into two unrelated objects in the clone. In the source, the typed lists and the children list hold the same instances. So the clone breaks the invariant the rest of the class relies on. For example, the replace logic checks `LiteElementHelper.Contains(_TypesList, oldElement)` by identity, and on a clone that can never match the instance found through the children list.

My fix is to deep-clone only `_ChildrenList` and then rebuild the typed lists from those copies. I walk the children by index and pair each source child with its copy at the same position. That pairing assumes `DeepClone` keeps order and count, which I believe holds for a list clone, though it's worth a check. I then ask which typed list held the source child and add the copy to the matching typed list through `LiteElementHelper.AddElement`, using the lazily created `TypesList`, `NamespacesList` and `GlobalsList` properties. The namespace case needs a cast to `LiteNamespaceElement`. Null copies are skipped. A child that appears in no typed list stays only in the children list, which matches the source. One thing changes: if the source has typed lists but no children list, nothing gets copied, so I'm relying on every typed entry also being in `_ChildrenList`. I should confirm that against the add paths. I could have built a source-to-copy map from the separate clones instead, but cloning once is simpler and avoids doing the work twice.

In the replace path, `LiteElementHelper.Replace` swaps the element in a typed list but never gives the new element its parent. I'll call `SetParent` on the affected list after each replace, the same way the clone code already does after building lists.

Tests should clone a node that has a type, a namespace and a global. Each one should be the same instance in the clone's typed list and children list, distinct from the source instance, with the clone as its parent. A replace test should check that the new element's parent is the node.